In the method of CtlMetodosComunes that refreshes row error flags, the local collection is called `lista`. The name says nothing about what it holds, which is only the rows whose Error flag actually changed. A clearer name would make the intent readable at a glance, with behavior left exactly as it is.

The loop walks `tablaDatos` and skips rows with a null IdDataset. For each remaining row it saves the current Error value through the ICCtlModeloComunes cast, recomputes it, and adds the row to `lista` when the new value differs. A second loop then calls ActualizarItem on each collected row while `mutexFiltro` is set to true. The comment above already says that only changed rows are gathered. `lista` ("list") just repeats the type, so a reader has to follow both loops to learn what it contains.

Renaming it to `cambiados` makes the variable match the comment. This is a purely local rename: the declaration, the Add call and the second foreach all change together, nothing outside the method refers to the name, and the logic is untouched. No new test is needed beyond confirming that the project still builds and that existing tests for this refresh path still pass.